The shark's chase routine is misleading to read. A local named `initialRotation` suggests the turn eases from the shark's starting orientation, but it is only another name for the shark's own transform, so the turn really eases from the current rotation every frame. The code should say plainly what it does, and the chase must behave exactly as it does now.

In `StartChasing`, `initialRotation` is set to `transform`. `Transform` is a reference type, so that local always holds the live transform, not a snapshot. `initialRotation.rotation` is therefore just `transform.rotation`, and the `Quaternion.Lerp` already eases from the current rotation toward `myTarget.transform.rotation` by `Time.deltaTime*speed` each frame. Nothing is broken. The name claims a fixed start point that never exists, and someone could later "fix" the name into a real snapshot and change how the shark turns. The short-lived `vp` local is the same kind of clutter: it is only used for the waypoint's x, while z is read straight from `villagerTarget.transform.position`.

I will drop the alias and lerp from `transform.rotation` directly. I will also build `wayPointPos` from the villager's x and z and the shark's own y, in one consistent form. I am not snapshotting the rotation before the loop, because that would change the behaviour and give a different turning curve. A check should confirm the chase is unchanged: the shark holds its height, homes in on the villager, and turns the same way as before. The icon selection script is getting the same kind of rename for clarity.